The text buffer class has cryptic aliases that make calling code hard to read: kv for appending, T for length, and K for truncating. Callers should use plain, descriptive names instead, so that path-tracking and request-building code reads clearly and new readers aren't puzzled.

Right now the buffer exposes Append and Length with readable names. It also has kv, which just forwards to Append, and T, which just returns Length(). The only way to cut or pad the buffer is K(int), which sets the underlying text length. Callers across the path builders, value capture and query building mostly use the short forms. So code like IndexBuffer.T() or PathBuffer.K(pathStack[pathDepth]) hides what is actually happening. I'll delete kv and T outright rather than mark them obsolete, because Append and Length() already do the same job. K becomes SetLength, a name that says it truncates or pads, and its doc comment needs to match.

With the aliases gone, every caller has to switch over. That includes the comment in PushPath that mentions PathBuffer.K(2). The other classes use a buffer type named TextBuffer, so I'll probably need to check whether it shares these methods or needs the same rename. Behaviour doesn't change. A test should confirm that pushing and popping a path restores the earlier text, that SetLength(0) empties the buffer, and that the query string still comes out without its trailing "&".